In GameManager, the code that turns on the mode-specific component on the Player calls its local variable `clone` in every mode branch. That name applies to the Spawner, Fix, Defeat and TimeChallenge components alike, and none of them is a clone of anything. The name misleads anyone reading the mode setup. Each variable should say what it holds, and behaviour must stay exactly the same.

In each branch of the mode check, GameManager fetches a component from Player with GetComponent(typeof(...)), casts it, and sets enabled to true. The Spawner branch is chosen when the "Mode" PlayerPrefs value is 1. In every branch the local is named `clone`, even though it is a plain component reference: a Spawner, Fix, Defeat or TimeChallenge. The name probably came from copying an Instantiate pattern, and it suggests a duplicated object where there is none. I will name each local after its type: spawner, fix, defeat and timeChallenge. I am keeping the casts and GetComponent calls as they are. Switching to the generic GetComponent<T>() or collapsing the branches into a loop would be a behavioural or structural change, and this is meant to be a pure readability pass.

Each `clone` is declared in its own if-block, so renaming one cannot collide with another. I only need each new name to be unique within its block and not to shadow a field. The FixGUI, DirectionArrow, DefeatGUI and TimeGUI activations stay as they are. Other scripts have the same problem with vague locals like bonus, t, r, Ji, h and hitJoe, and they get the same kind of renaming. Shoot_Adv2 and the touch-handling script also read the same touch twice through two variables, which I will merge into one. There is no logic to test. Playing each mode and confirming that the right component becomes enabled is enough, along with a clean compile.